The Outlook mail component carries some low-quality code. ReadMailById casts a string parameter to string and stores it in a second local. Dispose takes a parameter called "b" where readers expect the standard disposing pattern. The recipient-adding loops use explicit casts that are not needed. A MAPI property tag constant has a generic name that hides what it is. A recursive folder search uses an awkward local name. Clean these up so the code is easier to read and analyzers stop flagging it, without changing behaviour.

This is a readability pass with no behaviour change. In ReadMailById the parameter is already declared as string, yet the body casts it to string and assigns it to a local id. It then checks and passes that local. The cast is a no-op, and the extra name adds nothing. I can check string.IsNullOrEmpty on identifier directly and pass identifier to _sessionNs.GetItemFromID. The warning log, the ArgumentException with the mailid_empty message, and the later ConvertMailItem path all stay as they are. The warning text still says "a non string" identifier. That wording is now slightly odd, but changing it is outside this pass.

Dispose(bool b) follows the usual dispose pattern, but the parameter name hides that. I will rename it to disposing, the name the pattern documentation and analyzers expect. Only the parameter and its one use in the if change. The release order described in the summary comment does not move. Any overrides in other classes would keep their own parameter names, but I should look at whether subclasses or callers pass it by name. A named argument "b:" would stop compiling.

In the send path, each of the To, Cc and Bcc loops casts the result of mailitem.Recipients.Add to Recipient. The Outlook interop Recipients.Add already returns Recipient, so the cast is redundant. Dropping it leaves var inferring the same type, and the Type assignment using OlMailRecipientType is untouched. I will confirm the referenced interop assembly really declares that return type. If it returned object, removing the cast would break the property access.

The embedded-resource code sets the content id through a constant named HEADERNAME. The value is the MAPI proptag URL for attachment content id, 0x3712001E. The comment above already says so, but the name suggests an HTTP header. Renaming it to PR_ATTACH_CONTENT_ID, the conventional MAPI tag name, makes the SetProperty call self-explanatory. The string value and the Attachments.Add call stay identical, and the temp file cleanup still goes through AddFileToDelete. In GetFoldersByName, the recursive result sits in a local called mAPIFolder, which reads like a mangled type name. I will call it found. The foreach variable there is named item, which shadows the class-level item field inside the loop. I will leave it alone here, since the loop never touches the field.

Because nothing should change functionally, existing tests are the main guard. These are compile-time or naming changes. Any test that reads mail by id should still throw ArgumentException for null and empty input and return a converted item for a valid id. Sending with To, Cc and Bcc should still give each recipient the right type, 1, 2 and 3. An HTML mail with an embedded image should still carry the content id, so cid: links resolve.